After quitting to the menu and choosing Continue on a level where Apollo's arrow teaches a melody, the melody taught there (Erebe, on the second level) seems to stop working when played. Continuing a saved run should keep every learned melody castable, exactly as before quitting.

When the player continues, the game probably reloads the saved known melodies and then replays the arrow's first dialogue on that floor. AppoloArrow then adds CustomDictionary.GetPartition(2) to m_knownPartitions without checking whether it is already there. GetPartition probably hands back a fresh or reset object, so the list ends up with two Erebe entries. Casting then likely matches one entry while another holds a different delay state, and the melody doesn't really cast. Cerbere.AddPartition has the same unconditional add for partition 9. So I'll guard each add with a Contains check against the shared CustomDictionary.m_partitions entry. That seems better than deduplicating when the save is loaded, because it stops the duplicate where it is created. The same guard goes on every floor's arrow branch and on the fifth-floor third-dialogue case.

The test starts a new game, goes to level 1, quits and continues. It then asserts that m_knownPartitions holds exactly one entry equal to m_partitions[2]. After playing Erebe it checks that the player state is Moving and that GetCurrentDelay equals GetDelay, which shows the melody really went off. A matching test for the Cerberus fight is also needed.